After the hero dies and a level is played again, enemies in slots 11 to 16 no longer chase or attack the hero; they just stand still. Only the first ten enemy slots come back to life. Every enemy present in the level should chase and attack again in a replayed level, as in a fresh one. Levels that do not use slots 11 to 16 must keep working.

Where heroattack resets the kill flags (enemykilled19 to enemykilled21 among them), it also turns the attack script back on, but only for Enemy1 to Enemy10 through attacking to attacking10. An enemy in a higher slot probably sees the previous run's kill flag before Play is tapped and disables its own attackingN. Nothing turns that script back on, so Enemy15, for example, stays idle for the whole replayed level. Slots 1 to 10 escape this only because they are re-enabled here.

The fix is to re-enable attacking11 to attacking16 in the same place. Unlike the first ten slots, these fields are often left unassigned in smaller levels. An unconditional call would throw there, so each one gets a null check and is enabled only when assigned. The first ten stay as they are, and the comment should say which slots are required and which are optional. The test should play a level until the hero dies, then build a level containing only Enemy15 and tap Play. It should check that the enemy reaches the hero and damages him, and that no errors are logged. The test scene needs the Play button, the dialogs and the hero held inactive until the tap.